The restore-purchases button does not work with the rest of the purchase code. When its action on non-supported platforms is set to None, it never records whether the platform can restore, so its availability may come out wrong. It also still uses the old lowercase accessor for the purchase manager singleton. It should report availability correctly and keep working.

In Awake, the switch on actionOnNonSupported does nothing in the None case. So isAvailableBySupported keeps whatever value it started with, probably false. Any availability check that combines it with isAvailableByManager and isAvailableByRestoring could then wrongly treat the button as unavailable on a platform that does support restoring. I could force the flag to true for None, but None only means "don't change the button's look or interactivity". The flag should still say whether restoring is possible, so I'll set it from PurchaseManager.IsPlatformToRestore(), as I expect the other cases do.

PurchaseManager's singleton is now reached through Instance, and the product button is moving the same way. So Start, OnDestroy, UpdateAvailable and OnClickButton all have to use Instance or this file won't compile. A scene test should pin two things. On a supported platform, a None-configured restore button registers with the manager. Tapping it calls RestorePurchases and disables the button, and the success callback enables it again.